The steel connection descriptor provider no longer compiles against the current GALVENO libraries. An element's CrossSectionBegin and CrossSectionEnd no longer expose the cross-section components directly, and the GALVENO Point3D can no longer be built straight from the intersection value found while searching for the nearest member. The build has to succeed again while member search, best-point selection and steel-only filtering behave exactly as before, so connection descriptors are still produced only for steel members.

The provider searches for the closest one-dimensional member by keeping the smallest distance and recording bestMember1D, bestElement and bestPoint. It then reads the first component's material of both end cross-sections. If either material is not IMatSteel, it clears isSteel and breaks. A second place does the same check element by element and clears a flag passed by reference. All of this depends on CrossSectionBegin and CrossSectionEnd having Components, and on Point3D accepting the intersection object directly. The library now types those properties more generally, and the Point3D constructor overload is probably gone or ambiguous, so these lines fail to compile.

The smallest fix is to cast each cross-section end to GALVENO.StructModel.Libraries.CrossSection.ICrossSection before reading Components.Items[0].Material. For the point, I will pass intersection.X, Y and Z to the constructor. I write the ICrossSection name in full because this file already mixes WPF Media3D and GALVENO geometry types, and a new using could bring in another ambiguous name. I am also adding using GALVENO.Common, which the library's extension helpers probably need. The cast follows what GetCrossSection on the main connected element does, so the two places read cross-sections the same way. An `as` with a null check would quietly treat an unexpected type as non-steel and hide the problem. The hard cast fails loudly instead, which I prefer.

The logic must not change. The break still leaves only the inner element loop, the flag is still cleared when either end is non-steel, and bestPoint keeps the same coordinates. A test should cover a mixed steel and concrete model. It should confirm that non-steel members get no descriptor, that steel members do, and that the chosen best point equals the computed intersection.